On the record edit form, the fields' editors are not displayed, or only partly, and Next and Previous do not move through them as expected. A user adding a record such as a Point needs to see every field. They must be able to step between the fields, enter values and save them.

Right now the code adds the record type's trait editors to the existing RecordTraits collection with AddRange. The comment beside the new code says the displayed fields, the tabs and the fields' handlers follow the RecordTraits property, and that the sorted copy is set through it too. Growing the collection in place probably does not reach the logic that rebuilds DisplayedFormFields and the tabs, since that logic runs when the property is set. So the page, which now binds to DisplayedFormFields, ends up with few or no editors. I will instead assign a new ObservableCollection to RecordTraits: the existing items followed by the new editors. I do this on the UI thread through App.InvokeOnUIAsync, because the setter drives bindings. I prefer this to hooking CollectionChanged, because the property path already does the wiring.

Hidden traits are filtered out before this step, so they stay excluded. The foreach below still goes over recordTypeTraitViewModels, and I need to check that it does not register handlers a second time if the setter already wires them. A test should open a new Point record, tap Next twice and Previous once, and check the selection against DisplayedFormFields. It should then type Name and Description, pick a Date/Time, save, and verify the record is in the database and listed with its date.